When an add or update of a black-list LPR fails in the event server plugin, later requests keep failing even though they are valid. One bad request, such as an unknown level, model or site id or a failed submit, leaves the service unusable until the plugin restarts. A failed write should still return its Conflict error to the caller, and the next request should work normally without a restart. Lookup failures during an update should also be logged and reported the same way as submit failures.

The plugin keeps one long-lived `DataContext` across requests. In the first write path shown, a failed operation is caught and rethrown as a `WebFaultException<string>` with `HttpStatusCode.Conflict`, and the context is left as it is. In `UpdateBlackListLpr` the fields of `currentItem` are set outside the try block. If one of the `Single(item => item.Id == ...)` lookups for Level, Model, PlateStatus, Site, VehicleColor or VehicleMake finds no match, the exception escapes unlogged and is not turned into a Conflict fault. The earlier assignments to CrimeTime, Features and the other fields stay on a tracked entity. When `SubmitChanges` fails, the pending inserts or changes also stay in the context. Every later `SubmitChanges` then tries to flush that bad state again. That is why one bad request poisons all the ones after it.

I could revert the pending changes entity by entity, but a LINQ to SQL-style context has no simple general rollback. The plainer fix is to throw the context away after any failed write and start a fresh one. The `DisposeDataContext` and `InitDataContext` helpers I am using for this probably still need to be written or checked. I will also move the property assignments and lookups inside the try block. Lookup failures then get the same logging, context reset and Conflict response as submit failures.

One edge case is that the reset runs before the throw, so `ex.Message` is still the error the client sees. I also need to check that no caller keeps a reference to the old context. A test should send an update with an id that does not exist and check the Conflict response. It should then send a valid update and check that it succeeds and that nothing from the failed request was saved.